Several loaders in LocalDataManager follow the same wordy pattern. Load_CONSECUTIVE_LOST_COUNT, the small and large free coin and free potion timers, Load_MAP, Load_ENEMY_SKILLS, Load_SKILLS and Load_VERSION each store the loaded or deserialized value in a local variable and then return that variable on the next line. The extra locals add noise without adding meaning, and they make the accessors harder to scan. I want these methods written directly, with no change to their signatures, the keys they read, or what they return. The same kind of tidy-up is being done in other parts of the codebase.

Each of these static accessors in LocalDataManager does one thing. The int loaders call ES2.Load<int> with a DefineKey file name, put the result into a local called iVal, leave a blank line and return iVal. The object loaders call ES2.Load<string> with their key, pass the string to JsonFx.Json.JsonReader.Deserialize for the target type, assign the result to newInfo and return it. Neither local is read anywhere else, checked, logged or changed. The names iVal and newInfo also say nothing the method name and return type do not already say.

So the need is readability, not behaviour. I plan to return the ES2.Load or Deserialize expression directly in each method. I considered leaving the locals in case someone later wants to set a breakpoint or add a null check. That does not justify keeping them in every accessor; a local can be added back in the one place that needs it. I also considered wider refactors. One is a generic helper that takes a key and a type, which these near-identical bodies seem to invite. That would change how callers and reviewers read the file and is beyond what I want here. I am keeping each method's shape and name as it is.

On edge cases: the evaluation order and the exceptions are unchanged. If a key is missing, or ES2.Load throws, the exception comes out of the same call in the same method as before. If Deserialize returns null for bad or empty JSON, that null is still returned as is. Removing a single-use local around a method call changes no conversions. The int path stays an int, and the generic Deserialize<T> already returns the declared return type. I will leave the Save_ counterparts alone, since they are not part of this pattern.

As for what else has to change: the public signatures stay the same, so callers need no edits. The same style of cleanup is being applied in related files, for example the direct return in MapDataMaker, the inlined coin text assignment in UIManager, the inlined constant in PopupRateMe, and the removal of casts the compiler already makes implicitly in EffectManager, the slot amount font sizing and the rule tests. I will keep this file's edits to the same kind. I should also search the rest of LocalDataManager for any other loaders that still use the iVal or newInfo pattern, so the file ends up consistent, rather than assume these are the only ones.

For testing, the behaviour to pin down is round-tripping. Saving a value through Save_CONSECUTIVE_LOST_COUNT, Save_FREE_COIN_TIME_SMALL, Save_FREE_COIN_TIME_LARGE, Save_FREE_POTION_TIME_SMALL and Save_FREE_POTION_TIME_LARGE, then calling the matching loader, should give back the same int. For Save_MAP, Save_ENEMY_SKILLS and Save_VERSION, the loaded object should have the same fields as the one saved. Load_SKILLS has no Save_ counterpart in this area, so its test should write the string under FileName_SKILLS with ES2 directly and check that the deserialized object matches. A test where the stored JSON deserializes to null would confirm that null still comes back unchanged rather than being replaced.

Beyond that, a clean compile is the main check. With no new types or members, any break would show up as a type mismatch at the return statements, and the matching return types make that unlikely.